The operation prefix saved by the object filter does not match the operation combo. The combo is ordered Off, Inclusive, Exclusive at indices 0, 1 and 2, but the stored values treat 0 as Inclusive and 1 as Exclusive. As a result, "1;hea" excludes matching objects even though index 1 is shown as Inclusive. Saved values, the combo position and the filtering result should all agree, and a fresh filter should default to Off.

Today the Inclusive and Exclusive constants are 0 and 1, while Off is 0 and the OperationCombo indices run Off, Inclusive, Exclusive. The code checks both the parsed operation in ModelObjectsByFilterFromApp and OperationCombo.SelectedIndex against Exclusive. So index 1, the Inclusive item, triggers exclusion, and a stored "2" falls through as inclusive. The comment in the combo handler already admits this mismatch. The simplest fix is to make the constants 1 and 2 so they line up with the combo indices. Remapping indices at every use would leave two numbering schemes to keep in sync.

Because Inclusive would no longer share 0 with Off, the defaults have to change too. The constructor seeds SaveLoadProperty as Inclusive + ";" + DefaultFilter, and when nothing is stored yet the save text is written with an Inclusive prefix. Both should use Off, since the combo shows Off initially. The comments describing "1;walls" as exclusive, and "other than 0 or 1", need updating. Any other number still falls through as inclusive, and malformed input still leaves the list untouched. Existing saved "0;"/"1;" values change meaning, which probably needs a look elsewhere.

Tests should pin down that "1;hea" keeps only HEA200 and HEB300, that "2;hea" keeps IPE300, and that "1;missing" returns nothing. With index 2 selected and "hea" as the filter, beams[0] should be rejected and beams[1] should pass.